The domain model has renamed its flow rate units and its area and volume types. The old names are gone, so the building simulation engine code no longer compiles against it. The ventilation flow rate inputs, the diagnostics and the room data still use the old names. The new names also make explicit which dimensioning convention an area or volume uses. The engine has to build again with its behaviour intact. Each input unit must keep its input mask and maximum. Each room quantity must be taken with the dimensioning convention that matches what the simulation expects from it.

The per-room ventilation flow rate class chooses an input mask and a maximum value from the current `FlowRateUnit`. It does this in two parallel switch statements. Plain liters per second gets the three-places-two-decimals pair. The cubic-meters-per-hour, per-area, change-rate, per-person, per-floor and per-room-volume variants get five places and three decimals. The "specific flow" family gets two places and six decimals. Any other value falls through to a default that throws `InvalidOperationException` with the value-not-handled message. The class also exposes `RoomVolume`, `FacadeArea`, `EnvelopeArea` and `FloorArea`. All four pass `Effective` to the room's getters.

The domain model has renamed these enum members. Flow rate units now spell out the physical unit, such as `DeciMeter3PerSec`, `Meter3PerHour`, `PerHour`, `DeciMeter3PerSecPerMeter2Facade` and `Meter3PerSecPerMeter2Envelope`. Area and volume types now name a dimensioning convention instead of a vague `Effective`. The convention names are `VentilationDimensions`, `FacadeDimensions`, `ExternalDimensions` and `InternalDimensionsBelowPlenum`. The old names no longer exist, so these references do not compile.

For the switches, I keep the existing grouping and only swap in the new names. The mask and maximum for a given kind of unit must not change. I map the old names to the new ones in their existing order. The per-area case becomes per facade area. The per-room-volume case becomes per envelope area. The per-person case lands on `Meter3PerHourPerPerson`. That last one reads as a different physical unit than the old name suggested, so I want to check that mapping against the domain model before relying on it. Both switches must stay identical. Any member left out would throw at runtime instead of failing at compile time. I also want to confirm the new enum has no further members that would now hit the default.

For the room quantities, I pick the convention that fits each use rather than one blanket replacement. Volume and floor area feed the ventilation flow conversions, so they take `VentilationDimensions`. Facade area takes `FacadeDimensions`, and envelope area takes `ExternalDimensions`. The same rule applies in the neighbouring files. The diagnostic floor-area check and the room data `FloorArea` use `InternalDimensionsBelowPlenum` in place of the old gross values. The flow-rate polynomial conversion uses the ventilation volume, because that is what the m3/h to 1/h step divides by.

Adding the namespaces alone probably leaves `AreaType` and `VolumeType` ambiguous. A type of the same name is likely also reachable through one of the other imported namespaces, such as the quantity type model. So I add explicit aliases: `AreaType` points at the building part model and `VolumeType` at the project model. I do this here and in each sibling file that needs it, and I also need to go through the remaining engine files for other uses of the old names. The zero-volume guard in the polynomial conversion stays as it is, but it now sees the ventilation volume. A room with a zero ventilation volume should still produce the diagnostic.

A test should run every `FlowRateUnit` value through both the mask and the maximum lookup. It should assert that none of them throws and that each lands in the same group as before. Further tests should check that `RoomVolume`, `FacadeArea`, `EnvelopeArea` and `FloorArea` ask the room for the intended convention. A room whose dimension conventions give different values would catch a wrong mapping.